The historical-user and historical-password code in the user manager server adds every SQL parameter with a discard assignment in front of the AddWithValue call on the command's parameter collection. That call is used only for its side effect, and the discards make these methods noisy and out of step with how parameters are bound elsewhere. If the helper no longer returns a value, they will not even build. Please bind the parameters as plain statements, keeping every parameter name, value and null mapping, and every query's behaviour, exactly as it is today.

Every database method in this class follows the same pattern. It creates a command, either through CreateCommand plus CommandText or through the CreateCommand overload that takes the command text. It binds values with Parameters.AddWithValue and then executes. Each AddWithValue call is currently written as a discard assignment. This holds in the getter for historical passwords, the insert inside the password loop, the delete by user name, the expired-password cleanup, the lookup by user name, the historical user update and CreateHistoricalUserAsync. The discard only tells the analyzer that a return value is being ignored on purpose.

The commands are typed as DbCommand, and DbParameterCollection has no AddWithValue of its own. So the method these calls reach is probably an extension in this project. Its signature needs a look: if it returns nothing, a discard on it is a compile error, not just noise. Either way the parameter is bound by the call itself, and nothing in these methods reads what it returns. Writing the calls as plain statements is the honest form, and it works whether or not the helper returns something.

I am leaving the discards on ExecuteNonQueryAsync alone. That call returns the affected row count, and ignoring it is a real decision worth keeping visible, so those lines stay as they are. I also considered rewriting the helper so the discard would be "needed" again, for example by returning the created parameter. That would widen the change to other files for no gain, because no caller here wants the parameter back.

The main risk in a cleanup this wide is touching an argument by accident, so the expressions stay untouched character for character. The date columns in the update keep their rule that null and DateTime.MinValue both become DBNull.Value. RemainingLogOns is still DBNull only when null. The insert still maps a null TimeChanged to DBNull. In the cleanup query, @IgnoreAge stays 1 when maximumPasswordAge equals DateTime.MinValue. @MinimumPasswordChanges keeps its existing cast expression, and its comment says a zero minimum means an unbounded LIMIT. The parameter names also stay as they are. The getter and insert use names without the at sign, while the other commands use "@UserName" and similar. Whether the provider accepts both forms is a question for the command texts in UserManagerFileCommands, and it is outside this change.

Other places in the project that call the same AddWithValue helper with a discard will need the same treatment if its return type is void. I still need to search for them, starting with the SQL file storage code that works with its own metadata collection. Nothing else in this class has to change. The ConfigureAwait(false) calls, the using declarations and the reader materialization inside the callback all stay put.

Since behaviour should be identical, the useful tests are the existing round trips through the historical store. Create a historical user, update it with a mix of null, MinValue and real dates, then read it back and check that the unset fields come back empty. Insert a few passwords with and without TimeChanged, then fetch them by user name. Run the expired-password cleanup with a MinValue age and with a real cutoff, and check which rows remain for a given minimum change count. Delete by name and confirm that the lookup finds nothing. If these pass unchanged, every parameter is still bound.